In the host's Debug tab, the first "Element coating" press in a level does not give the coating that the tab names. The label falls back to a valid element, but the coating itself starts from an unset index. The first press should coat the weapon with Fire, so the debug tool does what it shows and testers can rely on it.

Right now `_dbgElem` starts at 0. `DbgElemName` clamps the index into 1..5 before looking it up in `Elements.Names`, so the button label shows a real element even while the field is still unset. Whatever applies the coating probably reads `_dbgElem` without that clamp, though I still need to check it. If so, the first press in a fresh level asks for element 0 instead of the one the label shows. The simplest fix is to start the field at 1, the first real element, which the test expects to be Fire. I prefer this to adding a clamp at every place that reads the field, because the label and the action then agree from the start. The clamp stays only as a guard against out-of-range values, and its doc comment should drop the "unset" case, since the field is never unset now.

The existing `DebugTabActionsRun` test can cover this. After the research step it enters a level, opens the Debug tab again, clicks "Element coating", closes the menu and waits some frames. It then asserts the log line "[elements] weapon elements: Player Fire (coating)". This confirms that the first coating is Fire.